The RobotStudio API we build against has changed its query methods: TryGetNormalToSurface, IntersectRay, GetNormalToSurface, GetTrackAndOffset and GetJointLimits now return their results through out parameters, not ref. Our call sites still pass ref arguments and no longer compile. The add-in needs to build again, with the same behaviour as before.

In the closest-part search, each Part with geometry, at least one body and no wires on its first body gets asked for the nearest point to the wire's first vertex. The call passes pointOnSuface, outNormal and closestFace by ref, pre-filled with new Vector3() and null. Because the API now takes out parameters, the ref arguments are rejected. So I switch each call to out. That also makes the dummy initialisers pointless, since out guarantees assignment, and I drop them. Keeping ref through a wrapper would only hide the signature change.

One thing to watch: closestFace is declared before the loop and is now only definitely assigned inside the loop. Any read of it after the loop needs a check that the compiler still accepts. The same change is needed at the IntersectRay, GetNormalToSurface, GetTrackAndOffset and GetJointLimits call sites elsewhere, and probably at other callers too. A test should confirm that the closest part found for a wire stays the same.